The row-delete code in the GUI carries a leftover null branch for the selected key. If it were ever taken, it would send a delete request with an empty value after the equals sign. The code should only describe the case that can really happen, so readers are not misled.

Today quotedKey is built with a ternary. When primaryKeySelected is null, quotedKey becomes null. String concatenation then turns the condition into m_strFieldID followed by a bare "=", and that malformed condition still goes to DeleteTableRowFromFieldValue and SendRequest. When the key is not null, backslashes are doubled, single quotes are doubled, and the result is wrapped in quotes. The block that closes just above probably handles the no-selection case already, so the null arm is likely dead. I still need to confirm that it returns before reaching this line.

If the guard does return, the plain expression is clearer and keeps the same escaping. If it does not, a null key would now throw instead of sending a broken request, and the guard would need fixing. This fits the nearby cleanup of the unused l_ret in OpenConfig. A test should check that a key like O'Neil or one with a backslash produces the right literal, and that nothing is sent when no row is selected.